The GMO Coin gateway has two problems. First, when any instrument's order book comes back with an empty asks or bids array, the whole ticker update stops at that instrument, so every instrument after it goes stale. Second, signed requests made within the same second share a nonce. Empty books should be tolerated without blocking the other instruments, and every signed call should carry its own nonce.

In the order book loop I cast `jobj["asks"]` and `jobj["bids"]` to `JsonArray` and immediately index `[0]` on each. An empty side throws, and the surrounding catch logs it and drops out of the loop, so the remaining instruments never update that round. One thin instrument shouldn't starve the rest. I'll check `Length == 0` on either side before indexing and simply `continue` to the next instrument. Skipping seems better than writing zero or stale prices for the empty one, since a fake top-of-book would probably mislead downstream consumers. A test should feed a book with an empty side ahead of a normal one and confirm the later instrument still updates.

For signing, the nonce is whole Unix seconds with "000" tacked on. It looks like milliseconds but only resolves to the second, so two calls in one second collide. Using `TotalMilliseconds` directly keeps the same width and gives real millisecond resolution. Calls within the same millisecond could still collide. A test should assert that nonces from calls in one second differ and are 13 digits long.